When a scene unloads, every coin still in it gets destroyed, and each one adds to the coin count through the game manager. Uncollected coins inflate the score. A coin should count only when the player actually touches it, not when the level tears down.

Right now CoinController counts the coin in OnDestroy. OnTriggerEnter2D destroys the coin when a Player-tagged collider enters, so the normal path works. But OnDestroy also fires when Unity unloads the scene, and then gameManager.addCoin() runs for coins nobody picked up. I also suspect the GameManager may already be gone during teardown, so the call could fail. I'm keeping the count in OnDestroy rather than moving addCoin into the trigger, because the key pickup follows the same destroy-driven pattern. Instead I'll have the coin remember whether the player touched it, set in the trigger just before Destroy, and make OnDestroy return early otherwise. I'll also rewrite the doc comment, which currently says any destruction adds one.

KeyController has the same flaw: it plays audio and sets hasKey on the player during unload. It gets the same guard. A test should check that unloading a scene with uncollected coins leaves the count unchanged, and that touching a coin still adds exactly one.